The logger's error-reporting method is called `ayc`. Nobody can tell from that name what it does. Every catch block in the main form, and in many other classes, calls it with a message and an exception or a detail string. This makes the error paths hard to read and search. The method should get a clear, descriptive name. Logging behaviour and user-facing messages must stay exactly as they are.

In MainForm, every catch handler that logs goes through `Logger.ayc`. That covers the XML load failures, the startup failure that then exits the application, and the generic exception handler that shows `e1.Message`. A handler passes either a looked-up string, sometimes plus context such as a file name, or an empty string, together with the caught exception. Other classes call it the same way, sometimes with a string as the second argument in place of the exception, as in SequenceEditor and DownloadItem. So the method probably has overloads for both argument shapes. I'll rename it to `LogError`, since every call site uses it to record an error from a catch block.

This is a pure rename, so the arguments, `MessageBox` calls, return values and rethrows all stay as they are. I could add a forwarding alias and leave `ayc` in place, but that keeps the unclear name around. Renaming every caller at once is cleaner, and the compiler will flag any call I miss. The Logger class itself and any files I haven't touched still need checking so that every overload is renamed. A test only needs to show that the build succeeds and that a forced XML load failure still writes a log entry and shows the same message box.